Meeting events raised by accounts never reach the common device. Telephony and peer events are passed on, but meeting events from accounts that support meetings are dropped, so listeners never hear about them. Separately, pruning stale entries from the contact cache can fail partway, because entries are removed while the list is still being walked. Both should work reliably.

When the device wires up its accounts, it checks each one for the interfaces it cares about. For IDevicePeers it removes the PeerEvent handler and then adds it again, so a reload never subscribes twice. On unload it removes the same handler before dropping the account. IDeviceMeeting gets neither step, so a meeting account's MeetingEvent goes nowhere. I'll treat it the same way as peers: on load, remove and then add Account_MeetingEvent; on teardown, remove it. Keeping the remove-before-add pattern matters because the test harness calls Initialize and Load repeatedly. Account_MeetingEvent still needs to be written if it doesn't exist, probably forwarding the event the way Account_PeerEvent does. I'll check its signature against the interface's event.

In the cache cleanup, the loop runs over m_Cache.SubPackets and calls m_Cache.Remove(Child) inside it. Removing from the collection being walked can throw or skip the next entry. The fix is to walk a snapshot instead, using SubPackets.Cast(Of dbPacket).ToList, so removals don't disturb the loop. Tests should check two things. First, a meeting event from a loaded account reaches the device's listeners exactly once, even after several reloads. Second, when a cache holds several stale entries in a row, all of them are dropped.